The profiles code is hard to read. The fixed id field for the built-in default profile has a misspelled name. The processor-architecture check uses variables called `one` and `two`. A local in the default-profile builder is named like a field. The display formatter formats a value that is then never used. Please clean up these names and the wasted formatting so the code says what it means and is easier to maintain. Behaviour must not change: the same default-profile id, the same 32/64 answer, and the same formatted display text.

The class holds a static Guid for the built-in default profile, which the service itself does not store. Its name is `defaulProfiletGuid`, with the letters scrambled around "Profile". The field is used in several places: it seeds the `ProfileInfo` that always comes first in the profile list, it is the comparison target when a caller asks for a profile by guid, and it sets the `Id` of the profile built by `GetDefaultProfile` and the `ProfileId` of each control setting copied into that profile. Anyone who searches for "defaultProfile" misses it. Renaming it to `defaultProfileGuid` fixes that. The Guid literal stays as it is, so the id callers see does not change, and the equality comparisons keep accepting any text form of it.

`GetProcessorArchitecture` reads `PROCESSOR_ARCHITECTURE` and `PROCESSOR_ARCHITEW6432` into `one` and `two`. The comment explains that the second variable is set only for a 32-bit process on a 64-bit OS, but the names hide which is which. I will call them `processorArchitecture` and `wow64Architecture` and keep the condition exactly as it is: 64 if either is non-null and contains "64", otherwise 32. I am leaving out any refactor of the logic, such as switching to a framework property, because that could change results on some platforms. This task only asks for clarity.

In `GetDefaultProfile`, the resolved `IUiPlatformDetect` is held in `_uiPlatformDetect`. An underscore prefix reads as a field in C#, so a plain `uiPlatformDetect` fits it better. The branch on `IsHWBOTSupported` stays the same.

The formatter needs the most care. It declares `string display = value.ToString("G29");` just before `if (ratio != 0)`. The branches that follow probably assign `display` on every path, which makes that first formatting a dead store: a number gets formatted for nothing. I will change it to a plain declaration without an initial value. The compiler's definite-assignment check is the guard here. If any path, including the non-ratio one, reads `display` without setting it, the build fails. I need to check the whole method before I rely on this, and not assume it. If some path turns out to fall back to the G29 text, that text has to move into that path explicitly, or the output changes.

Nothing outside the file should need changes. The field is private static and the renamed locals are method-scoped, so callers and other files do not see any of these names. I will still search the project for the old misspelled name, in case reflection or a partial class uses it.

Tests should pin down behaviour, not names. The first item in the profile list should have `DefaultProfileName` and the fixed guid string. Asking for that guid in a different text form, such as braces or uppercase, should still return the default profile, and its control settings should carry the same `ProfileId`. `GetProcessorArchitecture` should return 64 when only the first variable contains "64", when only the second does, and 32 when neither does or both are unset. For the formatter, the documented case of 30 with ratio 0.1 showing "3.000" needs a test, plus a zero-ratio case, so that dropping the initial assignment provably leaves the displayed text the same.